Deleting a user account through the caching user manager leaves the account in the login cache. Afterwards, looking up that account by id or by login can still return the deleted account. Deletion should make later lookups go back to the server, which then reports that the account is gone.

Today the login cache is two-level: service object id maps to a table of login to UserAccount. It has no expiry, so an entry stays until the instance is dropped. On delete, the current code clears listAccountsTime_ and listAccountsMap_ for every key, because it cannot tell which list held the account. userAccountHash is never touched, so getUserAccountFor keeps handing back the deleted account. The separate per-account cache, reached through outdateGetUserAccountCache, is not outdated either, so getUserAccount by oid can also return a stale result.

I clear userAccountHash entirely, for the same reason the lists are cleared wholesale: at this point I don't know which service object's table holds the login. I also outdate the per-account entry using the oid's string form. Both happen before the remote delete, which matches the existing ordering for the lists. The comment on the login cache changes to say that a delete also drops entries. The test should do three things: fetch ben by id and by login so that both caches are filled, delete ben, then assert that both lookups return null.